The criteria table filler still matches its columns against the old `EntityColumns` names, such as `IconColumn` and `Criteria_Value`. The column keys across the table fillers are being renamed to a shared scheme, with one image key and clearer names. The criteria rows need to keep showing their icon and joined values under the new keys.

Today `LoadCell` for `Critirea` compares `clnKey` against `IconColumn` for the icon cell and `Criteria_Value` for the values cell. Across the other fillers the enum is moving to common keys: one `General_Image` for the row image, and descriptive names like `Company_Has_Email`. The company, column and employee fillers already switch over. If this filler keeps the old names, it probably stops compiling once those members are renamed in the enum, so I have to follow suit. I point the icon branch at `General_Image` and the values branch at `Criteria_Values`. `Criteria_Field` and `Criteria_Operator` keep their names.

I am not adding a final Else here, unlike the company and the new e-mail and job fillers. This method still has no Else branch, so an unmatched key adds no cell. I keep that as it is, because changing it would be a separate behaviour change. The joining logic is untouched: a null value gives empty text, so {Nothing, 5} becomes "; 5", and an empty list gives an empty cell.

I still need to check the column definitions that produce these keys, wherever they live, so they emit `General_Image` and `Criteria_Values`. A test should check that a criteria row gets the icon under `General_Image` and the joined text under `Criteria_Values`.